The news gift-claim click handler writes raw numbers (12 and 15) into the request header but names the same request through a separate Protocol entry when sending. The two can drift apart and are hard to read. Each request should be identified by one named command code, in line with the other request sites.

When the selected news item has `_type == 2`, the handler builds a header with the literal 12 and sends it as `Protocol.NEWS_GIFT_READ`. For any other type it uses 15 and `Protocol.NEWS_REWARD_READ`. Both branches add `newsidx` from `info_select._idx`. Each request is named twice, once as a bare number and once as an enum entry, and nothing ties the two together. The rest of the client is being moved to shared `Def.CMD_*` constants: version, login, news list and read, trade and match. So I am using `Def.CMD_NEWS_GIFT_MONEY` and `Def.CMD_NEWS_GIFT_CASH` for both the header and the send. I am not keeping the Protocol names. They would leave this file as the only place that still uses two identifiers.

These constants must carry 12 and 15 so the server sees exactly the same codes. I still need to check that `send` accepts the integer code and that reply handling for 12 and 15 in AppDelegate is unaffected. A test should confirm that type 2 sends code 12 with `newsidx`, and that any other type sends 15.